After the equipment panel's slots are hidden, for example through ResetScaleAnchors, the "hide" animator bool stays true even once another category is picked. The panel can then get stuck or blend into the wrong state. Choosing any category should leave only that category's animator flag set, with hide included among the flags that get cleared.

AnimateToSelectedCategory clears the abilities, common and characters bools on pickedSlotsAnimator and then sets the bool named by SelectedCategory. Its comment says all bools are cleared first, but SLOTS_HIDE is never reset. The doc comment on the constants and the comment in ResetScaleAnchors even admit this: ResetScaleAnchors sets SelectedCategory to SLOTS_HIDE and animates, and that "hide" flag is never cleared in this method. So after one hide, any later category selection leaves two bools true. Which transition wins then depends on the Animator graph, which probably isn't what anyone wants.

The simplest fix is to reset SLOTS_HIDE together with the other bools at the top of AnimateToSelectedCategory. That keeps the "clear everything, set one" approach that method already uses. I could instead clear hide only in the places that select a category, but there may be several of them, and resetting in one spot covers them all. When hide itself is selected, it is cleared and then set again in the same call, so re-selecting it still works. I'll update both comments to match. A test should check that after ResetScaleAnchors followed by selecting abilities, the hide bool reads false and abilities reads true.